The ArrowPickup script is hard to read. Almost every reference to the script's own transform, audio source, game object or parent rigidbody goes through redundant casts such as ((Component) this).transform and repeated "as Component" wrappers. The same style runs through the arrow, creature AI and audio scripts. I want these scripts cleaned up so they read like ordinary MonoBehaviour code. Behaviour must stay exactly the same: the same volume setup, the same impulse on a parent rigidbody, and the same destruction. That way, future edits to pickup and hit logic are easier to review.

Start reads GameOptions from the object tagged GameController and sets the audio volume from Opts.SFXvol. Activated adds the collect message to PlayerEquipment. Then, if the pickup has a parent with a rigidbody, it pushes that body away from the pickup point with an impulse of magnitude 21.5879 along the normalized offset; either way it destroys its own game object. EndArrow also destroys the game object. Almost every member access on the script goes through a cast of this, or of transform.parent, to Component. ArrowPickup already derives from MonoBehaviour, so these casts add nothing: transform, audio, gameObject and transform.parent.rigidbody resolve to the same objects without them.

I'll drop the casts in place and keep each expression's structure unchanged. That means the same truthiness checks on transform.parent and its rigidbody, the same force constant and ForceMode.Impulse, and the same "as GameOptions" on the GetComponent result. I won't move to the generic GetComponent or cache the transform. Either would be a further change in style and belongs in a separate step. The Random.Range comment about the excluded upper bound still holds and stays as it is.

Because the rewrite is purely syntactic, the risk is a typo that changes which object is used. For example, using transform.position where the code needs the parent rigidbody's position would cancel the impulse. Arrow, ReemenBrain, RndAudio and VolSet get the same treatment. Other scripts that use this pattern probably need a look too. A test should confirm that the SFX volume is applied, that a pickup stuck in a ragdoll pushes it outward, and that both paths destroy the pickup.